If the reader's Init throws during Connect, the COM port that was already opened has to be closed, and today only the catch block in Connect remembers to do that. Disconnect should release any open port on its own, whether or not the reader ever finished connecting, so no other caller can leak it.

Right now Disconnect closes the port only when m_IsConnected is true. The catch in Connect works around this: when the reader is not connected but m_PortIdx is not -1, it calls CloseSpecComPort itself, resets m_PortIdx to -1, and then calls Disconnect. That works, but the cleanup lives in the wrong place. Any other path that opens the port and then fails, or calls Disconnect before the connection finishes, would probably leave the port open.

I'll have Disconnect check m_PortIdx != -1 instead of m_IsConnected, and drop the special case from the catch so it just calls Disconnect. Calling it twice stays harmless because m_PortIdx is reset to -1 after the close. I still need to check that the rest of Disconnect, whatever it does with m_IsConnected, behaves correctly when the reader was never connected. A test should make Init throw after the port opens, then confirm CloseSpecComPort runs exactly once and m_PortIdx ends up at -1.